When a method heats a 7650 sample but the move into the mixing oven fails during Start, a later Tick reaches the preheat check and throws because the preheat start time was never recorded. The step should not crash in that case. It should carry on without the preheat wait, so the run does not abort on an unhandled exception.

In Start, _PreheatStartTime is set only inside the branch that marks IsSampleInOven and starts the MixingOven, which runs after a successful move. If the move fails, the value stays null. In Tick, for a 7650 sample with Method.IsSampleHeated, the code reads _PreheatStartTime.Value to compare elapsed minutes against OvenPreheatDuration and to drive SetStatusByMinutes. On the failed-move path that read throws. Existing comments in both places already describe this hazard.

The smallest fix is to guard the preheat block so it only runs when Method.IsSampleHeated and _PreheatStartTime.HasValue are both true. When there is no start time, the preheat wait is skipped and Tick falls through to whatever follows for 7650 samples. I could instead set the time during Tick, but that would start a preheat timer for a sample that probably never reached the oven. Both comments should now say the wait is skipped rather than that it throws. A test should run a heated 7650 method with a failed move and check that Tick does not throw and does not report "Preheating Sample". It should also confirm that a successful move still waits OvenPreheatDuration.